Several user operations misbehave when the data is not what they expect. Fetching a user ID that does not exist ends in a server error instead of a not-found answer, and updating a missing user does not stop early with a not-found answer either. Updating a user whose body leaves out groups or roles, as for the administrator, drops their existing links. Relations are written under the ID in the body rather than the user named in the route. Permission lookups can crash when the roles cannot be read. Callers need accurate statuses and data that stays consistent.

In Get, the single-user branch calls users.First(). When no row matches, that throws, and the catch turns the exception into a 500 carrying the exception text. A missing user is a normal outcome and should produce a not-found status. I will use FirstOrDefault and return ErrorUserNotFound with NotFound when it yields null. The connection is closed only if openedCon says Get opened it, which follows the pattern the method already uses on its success path. The other services get the same treatment for roles, organisations, groups and categories, so the answers stay consistent across them.

The catch in Get calls con.Close() with no condition. Update passes its own open connection into Get, so a failure inside Get would close a connection its caller still intends to use. The catch should close the connection only when openedCon is true, the same as the other exits.

Update reads existingUser through Get, and its check only fires when existingUser is not null and the login name differs. A missing user therefore passes the check and goes on to the update. Once Get returns null for an unknown ID, Update should close its connection and return NotFound right away. After that guard, the login name comparison no longer needs its null test.

ExecuteUpdate removes the userG, userO and userR relations before it writes the user row again. If the body leaves Groups or Roles out, as happens for the administrator, the group and role links are deleted and nothing replaces them. I will make the group and role deletions depend on data.Groups and data.Roles being non-null, so an absent list means "unchanged". The insert loops probably already skip null lists, which I still need to confirm. The organisation relation is still removed unconditionally and then restored through AddType, and I leave that as it is. The relation inserts and AddType also use data.ID, while the deletions use userID. A body whose ID is empty or belongs to someone else would attach links to the wrong user. The route's userID is the one being updated, so all of these calls should use it. The role and organisation services now take the route ID over the body ID as well.

GetPermissions casts GetRoles(userID).Item2 to a list and uses it directly. When GetRoles fails, Item2 is probably null, and the next access throws. I will return ErrorPermissionOfUser with an InternalServerError status in that case, since the cause is a failed read and not a missing resource. In the login path, the PrincipalContext created for domain validation is never disposed. Wrapping it in a using block releases it after ValidateCredentials and leaves the result unchanged.

Tests should pin down the following. Get with an unknown ID returns NotFound, and when a caller-owned connection is passed in, it stays open afterwards. Update with an unknown ID returns NotFound. Updating a user with Groups or Roles set to null keeps the existing links, while sending an empty or populated list replaces them. When the body ID differs from the route ID, the relations land on the route's user. GetPermissions returns an error status and does not throw when GetRoles yields no list.